The caption for a block-logic property attribute only shows in the language that is active the first time it is read. After the UI language changes, it should follow the new language like other localized text, and it should still come from the same resource key.

Right now the caption getter builds a MultiLanguageString from "PropertyAttribute" + AttributeName and the BlockLogic resource names. It then calls ToString() on it and caches the result in m_Caption, which is a String. On every read it casts that string back to MultiLanguageString. So the cache holds one resolved text, probably from whatever culture is current on the first access. The cast from String then probably goes through a conversion that wraps fixed text and no longer knows the resource key, so later reads can't switch language. I still need to check what that conversion actually does.

The fix is to change the field type to MultiLanguageString and cache the object itself. The getter then returns it directly, with no ToString() or cast. The lazy null check stays as it is. Caching the plain text per culture would also work, but it just rebuilds what MultiLanguageString already does. A test should read the caption, switch the culture, and check that the text changes and still resolves from the same key.